In the test snapshot that describes each remote avatar, the avatar's root body part is looked up twice for the same entry: once to read visibility and once to read the root pose. The repeated lookups make the snapshot code noisier than it needs to be. I want the root resolved once per avatar and reused for both fields, with the snapshot output left exactly as it is.

For every remote avatar, the snapshot loop first gets the head and continues past avatars that have none. It then gets the right hand and builds a JsonObject. Two fields need the root: "visible" reads Visible from the VisilibityBehaviour on the root, and "root" reads the root's transform through Pose. Each of those calls avatar.TryGetBodyPart(Protocol.Proto.Avatar.BodyPart.Root) on its own. That is repeated work, it makes the initializer harder to read, and the two fields could drift apart if someone later edits only one of them. The right hand is already handled the way I want: it is stored in a local, hand, and used for both "hand" and "laser". So I'll follow that pattern and put the root lookup in a local next to hand.

This should not change behaviour at all. The root was never null-checked before. If it is null, the "visible" line would have thrown a NullReferenceException, and it still will at the same point. I'm not adding a guard. Only the head has a skip-on-null rule, and changing how missing roots are treated is a separate decision from this cleanup. Nothing outside this method needs to change. Any existing test that checks the "visible" and "root" values should still pass with identical output, which is the thing to confirm.